The print screen falls short in several places. Print Return Set on the returns screen should print Form 201 or 202 together with annexures A, B and C in one run, each part starting on a new page. Today this does not happen. The global summary has no way to choose which column blocks to print. Form 214 has no way to choose permits. The assessee menu item meant for Form 214A opens the summary report instead. The print screen's page-setting button does nothing. Each of these choices should work from the print screen.

Today the print form's Load fills fggrid1 only when FlagRep is "Ret201". In that case it lists the ComboBox1 months unticked and shows the grid. Every other report gets whatever the grid held before. MakeReport has one early exit, for "GridRep". It then goes through a Select on FlagRep, where "Form214" alone reaches cls2.report214. The returns screen sets FlagRep to "Form201ABC" or "Form202ABC". The assessee menu item sets "Summ201", but that item is meant to produce Form 214A, so the flag is simply wrong there. Button5 has no Click handler on this form.

The report routines that read fggrid1 (ContractGrid) expect it to hold each report's choices. So filling the grid has to depend on the report, not only on Return 201. I'll move the filling into one routine called from Load. It clears the grid and fills it per FlagRep. Return 201 keeps the months, all unticked. The summary gets three column blocks ("Columns 1 - 5", "6 - 10", "11 - 15"), unticked, plus a fourth "All columns" row that starts ticked. Form 214 lists the assessee's permits from the permite table, filtered by Assessessel.id. The permit already chosen on the permits screen (permite.TextBox1) starts ticked. The permid column is visible only for Form 214, because the engine reads that column. Column2's header changes to "Contractee", "Columns" or "Month" to match. The grid shows only when it has rows. That stops stale rows or an empty grid from appearing for reports that take no choices.

For the return set I want one MakeReport call to join the four parts. The tempting shortcut is a separate combined engine routine per return. Instead, MakeReport can call itself with FlagRep set to "Form201", "Form201A", "Form201B" and "Form201C" in turn, or the 202 equivalents, built with Mid(setflag, 7). Each part's lines are collected into a list, with Chr(12) placed between parts so each starts a new page. FlagRep is restored at the end and cls2.str is set to the combined array. A part that yields no lines is skipped and adds no form feed, so the output never starts with a page break or holds an empty page. If all four parts are empty, cls2.str becomes an empty array and the call returns False. The early exit must come before cl.SetVarForClsDll, because each inner call already runs that setup itself. The Select still needs a check that Form201A–C and Form202A–C each reach a case, since the set relies on them.

The returns screen must now set "RetSet201" or "RetSet202", and the assessee menu must set "Form214A". Form 214A shares cls2.report214, so adding it to the Form214 case is enough. Form 214A falls through the grid-filling Select with no rows, so its grid stays hidden. Whether report214 needs a permit choice for 214A is worth confirming.

Button5 will disable the print form and show Pagesetting, the same way other screens open Printf. I still need to check that Pagesetting re-enables Printf when it closes, or the form stays locked.

Tests should cover these points:
- A return set produces exactly the non-empty parts in order, separated by single Chr(12) entries.
- FlagRep reads "RetSet201" again after the call.
- The summary grid opens with only "All columns" ticked.
- For Form 214, the permid column is visible and only the permites-chosen permit is ticked.
- For a report with no choices, the grid is hidden.